The single season page now lists the player's team's schedule, driven by the team index in the user info. This test opens that page but leaves the team index as whatever an earlier test set. It should pin the team to one of the league's teams and restore it afterwards, so the test doesn't depend on run order.

This test already saves the mid-season goal and m_nSinglePopup, clears them, opens the page inside Player.NoExceptions, and restores both in a finally block. Opening the single mode page now calls SetSchedule from OnEnable. SetSchedule reads UserInfo's m_stUserInfo.nTeamIdx, looks for that team in each day's pairings, and indexes gameResult by it. Another test, ScheduleTests, sets that index to 2 and restores it, and other tests may leave other values behind. If the index doesn't match a league team, the page's rows can come out wrong, or the indexing can throw inside NoExceptions. So this test's outcome should not hang on what ran before it.

I follow the pattern SeasonTests.FirstSeason uses: set nTeamIdx to 0, the league's first team. Unlike FirstSeason, this test already saves and restores its state. So I capture the old index next to nSinglePopup, before the try, and put it back in the same finally block. That way later tests see what they expect. The assertions themselves stay as they are.